The PDF reports in the ReportManager no longer build or run after the move to PDFsharp 6 for the Linux build. The old font-style enum and the GDI+ image import that every report method relies on are not available any more, so event, settings, configurator and schematic exports all fail. I want every report to produce the same PDFs as before: same Verdana-based fonts with Cyrillic text intact, and the same image sizes and page layout. Users export these documents daily, so the reports must work again without any change to their output.

Every report builder in this file starts the same way. It creates a PdfDocument and unicode XPdfFontOptions, then builds two or three Verdana fonts at sizes 12, 7 and PAGEFONT_SIZE with XFontStyle.Regular. The schematic path (the image layout loop, DrawImage and the full-page image draw) turns each System.Drawing bitmap into a PDF image with XImage.FromGdiPlusImage. Under PDFsharp 6 the style enum is XFontStyleEx, and in the build we target the GDI+ import probably does not exist. So nothing in this file compiles, and the sibling report files have the same problem.

The font fix is a straight rename to XFontStyleEx.Regular at every construction site. The font family, sizes and options stay as they are. Fonts also need a source on Linux. I plan to add a resolver in a separate partial piece of ReportManager that maps every requested family to the DejaVu Sans faces. A static constructor installs it only when no resolver is set yet, so it is in place before the first XFont. Nothing in this file has to know about that.

For images I considered calling XImage.FromStream inline at each of the six or so call sites. I prefer one private helper, XImageFromBitmap, that saves the bitmap to a MemoryStream as BMP, rewinds it and loads it. A single helper keeps the choice of format in one place, and the other report file that draws scaled images can use it too. I chose BMP over PNG because the helper's own comment says BMP keeps the 96 dpi sizes. That matters here. The layout loop depends on tmp_img.PointHeight for free_space comparisons, for advancing y by PointHeight plus images_vert_spacing, and for computing new_x when an image is rescaled to page height. DrawImages also places images at their natural size. If the point size of an imported bitmap shifted, page breaks and slicing (including the negative _location.Y slices) would move. DrawImage with the explicit _image.Width - 200 by _image.Height size is not affected by resolution. Even so, it should go through the same helper.

There are edge cases in the loop. The first image can be taller than the page and is split across sub-pages. Inside the loop, after i++ and the bounds check, the next image is re-imported. The resized Bitmap from ViewUtils.ResizeImage is imported on its own as well. Every one of those spots has to use the helper, or mixed behaviour will creep in. The helper's stream is never disposed. That is acceptable for a report export, but I should remember it.

While touching the using block I will drop CommClassLib.Message, CommClassLib.Table and CommClassLib.View, which appear unused here. I still need to confirm that no remaining type in this partial class depends on them, or the build will break again. The other ReportManager files need the same XFontStyleEx rename and the same image import change.

A test should render a bitmap through the helper and check that PointWidth and PointHeight match what the layout code expects for a 96 dpi image. It should also export a schematic with one image taller than the page and several short ones, then check the page count and outline entries. It should create a Verdana XFont and write Cyrillic text, confirming the resolver supplies DejaVu Sans without throwing. Finally, one event report and one settings report should save successfully end to end.